The report data layer no longer builds against the current TelraVio report library, whose query methods now pass the status string by reference instead of as an output. The annual income transaction value report, and its sibling reports, need to compile again and keep behaving as before.

At present the annual income transaction value report calls `GetAnnualIncomeTranValueData` with `out vResult`. The library signature probably now takes that status by `ref`, so the call no longer compiles. Several other reports fail the same way. The least invasive fix is to switch the argument to `ref` and keep every other argument unchanged: the branch flag still maps "Y" to true and anything else to false, the financial year and login name are still passed, and the list flag stays false. Wrapping the library in a local adapter would only hide the mismatch.

With `ref`, `vResult` has to be definitely assigned before the call. I still need to check how it is declared in this method. The Zentech reports needed an explicit `= ""`. If the library leaves the value untouched on some path, that initial value reaches the status check. An empty string makes `Substring(0, 2)` throw, and per the comments that lands in the catch and returns null. A test should confirm that a status beginning with "OK" returns the table and any other status returns null.